Two skin and theme problems need fixing. When the player picks a skin, the new model does not sit at the player's model anchor but keeps an offset from its prefab. When more than one theme list exists, only the first one builds its theme entries and the rest stay empty. Every theme group should fill its own list. We also want regression tests that show both problems are fixed.

In PlayerModeSystem.SetSkinComponent, the model comes from GetPlayerMode and gets parented to playerModePos with SetParent. The world position is kept, so the model sits wherever the prefab instance happened to be and not on the anchor. My fix is to zero the local position right after parenting. I prefer that over passing false to SetParent's worldPositionStays, because that would also keep the prefab's local rotation and scale unchanged, which is a separate question from the reported position bug. ThemeGroup has a different cause. Its isCreate guard is static, so once the first group generates its items, every later group skips generation until the domain reloads. Making the field an instance field means each group tracks its own state, which is what the guard was meant to do.

Both tests belong in the skin rules class. For the model, I set up a one-prefab PlayerModeListConfig, an inactive PlayerControl instance, and a playerModePos at (3,4,0). Then I activate the skin system, call SetSkinComponent(1), and assert that the model's world position equals the anchor. That assumes skin index 1 maps to a model named "player_1", which I still need to check. For themes, I create two ThemeGroups that share a ThemeItem template with five icon sprites, advance one frame, and assert that each group holds five items. A test with only one group would pass under the static flag, so two groups are required.